In the Ballon script, the variable that holds each goal's position in the ball's local space is named `me`. That name suggests the ball itself and makes the bearing calculation harder to follow. Rename it to something accurate. Angle values and behaviour must stay exactly the same.

Right now the code takes b1's position, converts it into the ball's local space with InverseTransformPoint, and stores the result in `me`. It then takes the Atan2 of x and z, converts to degrees, and assigns that to angle1. It reuses the same variable for b2 to get angle2. The math is fine. The trouble is the name: `me` reads like the ball, but the value is the goal's offset from the ball. I'll rename it `local_goal`. I'm keeping one reused variable and not splitting it into two, so the change stays a pure rename. The nearby comment already explains what the angles mean.

This is part of a wider naming cleanup. Placeholder names like `min0` and `GameObjectproche0` are being replaced in damier, and `ounou` in rpg. Nothing else in this method should change. A test only needs to confirm that angle1 and angle2 are identical before and after the rename for the same b1, b2 and ball transform.